Two steps in the tetrahedral mesh class do nothing useful today. Storing the surface mesh after compaction never turns the tetrahedra into a usable background mesh. The refine step also has no working routine to mesh its enlarged box and insert nodes. Refinement therefore cannot look up elements, neighbours or colours in a background mesh, and added nodes never reach the new mesh. Both steps should work end to end. Storing the background mesh should report failure and leave the active solver alone. The class's many cryptic call names should also be made readable.

The method that compacts and then stores the connectivity passes this.Connectivity and this.Flags to a routine with an unclear short name. Nothing in this class builds the background index from them. Refine is in the same state. It collects the indices of AddedElements, computes the minimum over them with DynamicMeshOps, and then calls lcu, which has no body here. Around these sit calls with opaque names such as ajg, hqv, hqx, hre, hrg, hqq, hqz, htn, nzh, nzn and nzj. Even with the same behaviour, the class is very hard to follow.

For the storage step I want a boolean routine that takes the element connectivity and a colour per element. It copies Grid into WorkDim and the connectivity into WorkValuesA, and returns false if either copy fails. It then builds neighbours into WorkValuesB through NearestNodeFinder.jko and returns false on a negative result. Next it rebuilds Buffer2 as a node-to-element map: clear it, resize it to Grid.cols() filled with uint.MaxValue, and write the element index for every corner node below that count. After ComputeSeedRange on SecondaryConnectivity, ActiveSolver becomes a PathPlanner over that index, with the colours wrapped in ColorDataSource and DefaultSolver as the fallback. Both early returns happen before ActiveSolver is assigned, so a failure leaves the solver as it was. The caller still drops the return value. Whether it should react to false needs a look.

There are edge cases in the map. A node that no element references keeps uint.MaxValue. A corner index at or beyond the node count is skipped rather than written out of range. A node shared by several elements should end up mapped to whichever insert wins, probably the last one. Nothing relies on a particular element, only on some containing one.

For lcu I want to grow the box from lower to upper about its centre by scale, per dimension. The half-width is 0.5 * scale * (upper − lower), and the grown box goes to InitializeBoundingBox. ComputeSamples then places floor(fraction × added count) sample nodes, probably on the faces of a box between the original and the grown one. One batch control is started with StartBatch(1.0, samples + added) so progress covers both. ProcessBatch runs the samples first, so the boundary is seeded before the real nodes go in. Nodes that fail go into a shared failed list and simply stay out of the mesh. The stage ends with EndStage(1). Refine passes minSize and maxSize into the scale and fraction slots. I keep that call as it is, but the naming mismatch deserves a check.

The renames should be pure renames: ajg to CopyFrom, hqv to destroy, hqx to init_memory, hre to purge_node_data, hrg to destroy_nodes_refs, htn to remove_extra_connectivities, and the BatchControl calls to StartBatch, Advance and EndStage. Their declarations change elsewhere, as do other callers. MeshRefiner2 still calls batch.nzn, so it needs a look to make sure it still compiles. oag and efa stay as they are for now.

Tests should cover the storage step on a small tetrahedral mesh. Buffer2 should point each referenced node at an element containing it and leave unreferenced nodes at uint.MaxValue. A failing copy or neighbour build should return false with ActiveSolver unchanged. Success should install the planner. For lcu, the tests should check the bounding box against the scaled extents, the sample count against the floor, the progress total, and that failed nodes are absent from the mesh.